The supplier account statement in the supplier payments viewer leaves out purchases that were made on account. The printed statement and the Excel export are supposed to list the supplier's purchases on account, labelled "C.C.", along with the payments made against the debt, so that the running balance can be followed. Today those purchases never appear. Only the payment rows show up, and the statement does not explain how the debt came about. Both the printed statement and the Excel export should list every purchase on account in the chosen date range, optionally filtered by supplier, and should keep leaving out cash purchases.

In both places that build the statement, the printed one and the Excel export, the code builds a filter string in Cadena. That filter selects PagosProveedores rows whose CodTipoPago equals 5 and, if a supplier is chosen, also filters on CodProveedor. Those rows are labelled 'C.C.' and returned with SaldoAnterior and SaldoFinal set to 0. The balances are worked out later, while printing. The problem is the type code. Purchases on account are stored with CodTipoPago 2, which is how Pago Compras records them, so filtering on 5 matches nothing that should be there, or the wrong rows. The comment above the first query repeats the 5, and it needs to say "on account (CodTipoPago 2)" instead.

The fix is to change the constant from 5 to 2 in both filters. The two builders copy the same condition, and fixing only one would leave the print and export disagreeing. I could join to TiposDePagos and match on a description, but the query already left-joins that table only for display. A description match would break if someone renamed the payment type. A numeric code matches how everything else in this form filters, so I keep the numeric code. The supplier filter, the date bounds and the 'C.C.' label stay as they are. I should still check whether other screens hardcode 5 for this meaning.

A test should insert two type-2 purchases and one type-1 cash purchase for the same supplier before a debt payment. It should then click the Excel export and check three things. Both on-account purchase rows must appear as C.C. with their amounts, including the decimals. The payment rows must carry the right previous and final balances. The cash purchase, CodCompra 5, must not appear.